The wall framing manager no longer fits the shared framing helpers it calls. Deleting all details, updating the top cover and bottom pad segments, and finding where neighbouring profile lines meet when extended all use call forms that the helpers have since changed. The file has to build against the helpers as they are now. Regenerating a frame must behave as before: the same details are removed and re-added, top cover and bottom pad segments keep their start, and corner and start planes sit at the same intersections. Without this, the framing extension cannot be built or used.

In this file, reassigning a frame's details configuration first clears the existing details with FramingUpdater.DeleteAllDetails(Frame, FrameHost.Document, false) and then calls updater.UpdateDetails(true). The profile update passes shortenStartOnTopCover: false by name to updaterTopCover.Update and to updaterBottomPadd.UpdateBottomSegments. updaterBottom.UpdateBottomSegments already gets no such argument. In four places, at the left and start plane adjustments and in the two loops over adjacent profile curves, lines are extended with the MakeUnbound() extension before IntersectionUtils.GetCurvesIntersectionPoint looks for where they meet.

These call forms now conflict with the helpers. DeleteAllDetails probably takes a fourth boolean. The top cover and bottom pad updaters probably no longer have the shortenStartOnTopCover parameter, so the named argument cannot bind. MakeUnbound is probably reached through the static CurveUtils class rather than as an extension on the curve. I still need to check each helper's current signature and not just trust the compiler message.

For the extra DeleteAllDetails flag I pass false, and I do not lean on a default. First I need to read what the flag controls and confirm that false keeps the current behaviour: a full delete before UpdateDetails rebuilds the details. For the updaters, dropping the named argument is only right if their behaviour without it matches the old false, meaning the start is not shortened on the top cover. I need to confirm that before I drop it. I do not want to bring back an overload or the extension just to keep these call sites unchanged. Matching the helpers' current shape keeps one way to call each helper across the project. The bottom plates call also becomes consistent with the top cover and bottom pad calls.

For the intersections, CurveUtils.MakeUnbound has to do what the extension did for lines: return an unbound copy and leave topLine, bottomLine, c, c1 and the list items unchanged, since those curves are used again later. Parallel or collinear neighbours give no intersection. The existing null checks on intLeft and intersectionPoint already cover that, so the plane is only moved through a point that exists. I should check how the static helper treats non-line curves such as arcs. The profile lists may contain them, and the old behaviour for them has to carry over.

Other callers of DeleteAllDetails, of the two updater methods and of MakeUnbound probably need the same change elsewhere in the project. I should search for them and not stop at this file. Nothing else in the regeneration flow here needs to change. Cancellation through Progress.WasTerminatedByUser and the UpdateDetails(true) result handling stay as they are.

A test should regenerate a frame after assigning a new details configuration and check that the old details are gone and the new set is created once. It should check that the top cover and bottom pad segments start where they did before, without the start being shortened. For a profile with sloped top and bottom lines, the start plane should pass through their extended intersection with its normal unchanged. For parallel top and bottom lines, the plane should be left as it was. Adjacent profile curves in the two loops should yield the same corner points as before.